In the code that finds the word under the caret in the syntax editor, the out variables `f` and `t` say nothing about what they hold. Readers have to decode them against the comment. They should get descriptive names so the bounds of the word are obvious, with no change in behaviour.

At the moment, `syntaxEdit.Lines.GetWord` fills two single-letter locals, `f` and `t`, with the inclusive start and end of the word at the caret position. The word is then cut out with `line.Substring(f, t - f + 1)`. The comment above already explains that the bounds are inclusive, which is why the length is `t - f + 1`. Still, a reader has to map "f" to "from" and "t" to "to" before the formula makes sense. Renaming them to `wordStart` and `wordEnd` makes the substring arithmetic read correctly on its own.

This is a pure rename. I keep the `+ 1` and the `out`-parameter style, because switching to inline `out var` declarations or rewriting the length expression would mix a behavioural-looking edit into a naming cleanup. The comment mentions the variables by name, so I update it to the new names to keep the two in step. Behaviour should stay identical, including the word extracted for single-character words. I don't need a new test. The existing behaviour is the spec.